The reports hide movements from lots that have since run out of stock. A lot that has been fully issued drops out of the best/least-sold products report, and its entries and exits vanish from the movement reports, even though those sales and receipts really happened. The Stock Bajo report also leaves out a product whose lots in a warehouse are all empty, which is exactly the product most in need of restocking. These reports should cover every movement for the chosen warehouse and period, and Stock Bajo should list such products with stock 0.

All four queries filter on the lot's current stock. The sales ranking ("Productos más vendidos" and its ASC counterpart) uses filtroBase and adds the date condition by turning its WHERE into AND. filtroBase probably includes a stock_actual > 0 condition. The entradas and salidas reports build filtroFecha starting with "WHERE l.stock_actual > 0 " and add the warehouse condition only when ObtenerIdAlmacenReporte returns an id above zero. Stock Bajo has a fixed WHERE l.stock_actual > 0 before grouping by product and warehouse. So any lot at zero stock is dropped before counting or summing.

For the movement and sales reports, current stock is the wrong test. These reports are about history, and a lot usually reaches zero because of the very exits being counted. I won't edit filtroBase itself, since other queries probably depend on it to list only available stock. Instead the sales query gets its own filter: "WHERE 1=1" plus the warehouse condition when filtrarPorAlmacen is set, with the date fragment still added through the Replace. For entradas and salidas, I only change the start of filtroFecha to "WHERE 1=1 ". That keeps the later AND clauses and the switch on filtro working unchanged. The comment that mentions "matching stock and warehouse" needs updating to mention only the warehouse.

Stock Bajo needs more care. Removing the stock condition completely would add empty lots to total_lotes for products that still have some stock, and that changes the meaning the existing comment gives that column. What I want is this: keep a lot if it has stock, or if no lot of the same product in the same warehouse has stock. I'll do that with a correlated NOT EXISTS on lotes keyed by id_producto and id_almacen. A product with only empty lots then gets one group with a SUM of 0. That passes HAVING SUM(l.stock_actual) <= p.stock_minimo, and diferencia_stock comes out as minus the minimum, so it sorts among the most short. One side effect is that total_lotes for such a product counts its empty lots. I'll note that in the comment. {filtroAlmacen} still follows the WHERE, so the warehouse restriction still applies. The subquery compares within the same warehouse, so an empty product in one warehouse does not hide behind stock held in another.

The SQL still puts idAlmacen straight into the string, as before. It is an int, so the text stays consistent with the existing filters.

A test should set up product A whose only lot has gone from 40 in to 40 out and now sits at 0, and product B with stock below its minimum. Both should appear in the sales ranking for the last 30 days. "Salidas hoy" should list both lots, and "Entradas hoy" should list A's lot. Stock Bajo should return A first with stock 0 (0 against 10) and then B (20 against 25). That checks both that A is included and that it sorts ahead of B.